The side panel's accessor for its user control is still called GetSCWorkSpaceSidePanelUserControlInstance. It returns a FenvoRoSidePanelUserControl, and nothing else in the plugin uses the "SCWorkSpace" name, so anyone reading the event wiring or the tests has to stop and work out what the name refers to. The accessor should be named after what it hands back, and every place that reaches the side panel control through it should use the new name. Behaviour must not change: the same control instance and the same event subscriptions and unsubscriptions.

Today the plugin definition wires the side panel into the display through m_objConditionSidePanel.GetSCWorkSpaceSidePanelUserControlInstance(). Init subscribes the display's fnHandleConditionsParamChangedAlarm to the panel's ConditionsChangedNotify. It also subscribes the panel's fnHandleTabChangedEvent to TabClickNotify on both m_objSearchToolbar and m_objFaceAlarmToolbar. Close mirrors this: inside the m_objFaceAlarmToolbar != null block it removes the same handlers, then detaches the Milestone alarm and chat callbacks. The accessor itself only returns m_objSidePanelUserControl, the control the panel displays.

The problem is the name, not the behaviour. "SCWorkSpace" doesn't match the return type FenvoRoSidePanelUserControl, and it doesn't match the other accessors in these chains, such as GetDisplayUserControlInstance. It is unclear what the prefix means. I want GetFenvoRoSidePanelUserControlInstance, so the name says what comes back.

I could keep the old method as a thin forwarder marked obsolete. The callers I know of all sit in this solution, though: the definition's Init and Close, the tile constructor that hooks ImageSearchNotify, and the test fixture that captures Side. So a clean rename is simpler and leaves one name in circulation. If some external assembly calls the old name, I probably won't find it here. That still needs a look before I drop the method outright.

The part I have to get right is keeping each subscribe and unsubscribe pair symmetric. Removing a delegate only works when the target instance and method match the ones that were added. So the add in Init and the matching remove in Close must both reach the same control through the accessor. Because the accessor keeps returning the stored m_objSidePanelUserControl rather than building a new control, the renamed calls resolve to the same instance as before. Close removes exactly what Init added, as long as both sides use the new name consistently. A half-renamed pair wouldn't compile, so a runtime mismatch can't slip in that way. The comment about the display plugin handing back one instance describes the display side and stays as written.

Besides the definition file, three other places need the rename. The method declaration and its summary comment go first. The summary already says "Hands out the same control instance that the side panel displays", which still fits. Then the tile constructor, which builds an ImageSearchEvent from the panel's fnHandleImageSearchEvent. Last, the test setup that assigns Side. I'll search the solution for any other GetSCWorkSpace references, in code or in comments, so nothing stale is left behind.

For tests, the existing fixture should keep passing once Side is fetched through the new accessor. Beyond that, a test should show that two calls to GetFenvoRoSidePanelUserControlInstance return the same reference. Another should show that after Close, raising TabClickNotify on either toolbar and ConditionsChangedNotify on the panel no longer reaches the display or side panel handlers. That guards the symmetry the rename touches.